The test harness cannot yet cover the shop and pause flows. It has no way to start a fresh run on the same saved prefs to check that purchases persist. It cannot tell whether a UI image is greyed out. Serving a full order takes several steps that every test repeats. Tests need these pieces to check shop persistence, pause/restart and greyed-out states.

Today the Play helper builds a session from PlayerPrefs lines in its constructor, calling Program.Setup and fixing UnityEngine.Random.seed to 1. It can read an image's sprite name but not its colour. For a customer it offers Customer, Order, Cook and Deliver separately. The new shop test has to buy items, leave and come back to a new run. It can't do that by constructing a second Play, because that would reset the prefs. So I want a Restart that calls Program.Setup on the same prefs and re-seeds Random, mirroring what the constructor does.

For greyed-out elements, the cheapest signal is the Image's Color32. Anything with a red channel other than 255 counts as grey. I still need to check that the dimmed states in the scene really change r. A Serve helper takes the next seat, cooks that seat's order, delivers it, waits 2.1 seconds and clicks the coin. That lets the pause and shop tests get through the earnings setup in one call. Tests should pin down that the shop's coins and sold sprites survive a Restart.